When saving a depreciation bill fails, the in-memory bill loses the user's pending edits, both the header remark and the detail lines. The user then cannot simply save again. A failed save should leave the edits intact so a retry succeeds and writes the lines.

The save path currently calls Record.DataSet.RejectChanges() in the catch block before Rollback(). That undoes everything that is still pending, including the header edits and the added FA_AssetDepreciationDtl rows the user entered, so after a failure nothing is left to retry. Before it fails, the save also stamps a SysNo on added lines that have none, and sets header id values. I want a failure to put the DataSet back exactly as it was before the attempt, with the user's edits still pending and these stamped values undone. To do that I take a Copy() of the DataSet up front, and in the catch I Clear() it and Merge() the snapshot back in. A plain RejectChanges() cannot do this, because it would throw the user's pending edits away along with the stamped values. The comment on SysNo drawing also needs rewording, since it no longer protects retries.

The test forces a failed save through a FailedSave helper, which I expect returns the DataSet. It then checks that the "月折旧" remark and the detail AssetBarCode are still there. It deletes the header row by InAssetDepreciationID so the retry does not collide, and asserts that SaveBill() succeeds and the detail line is written under that same id.